The MEP model add-in's view models no longer build: the `[Command]` attributes on the button handlers, such as `OkButtonClick` and `CancelButtonClick`, now resolve ambiguously, and some imports are stale. The project should compile cleanly again. Every dialog's OK and Cancel buttons should keep binding to the same commands and behave exactly as before, since users rely on them in everyday Revit work.

This view model marks `OkButtonClick` and `CancelButtonClick` with a bare `[Command]`, counting on the `DevExpress.Mvvm.DataAnnotations` import to supply the attribute. The DevExpress POCO mechanism then exposes them as bindable commands for the `SingleOrDoubleTurnOverControl` buttons. Probably another `Command` type is now reachable through one of the imported namespaces, so the bare name is ambiguous and the build fails. The sibling view models have the same problem, plus a similar clash on `View`. The file also imports namespaces it seems not to use: the transaction utilities, `MEPModelUtil`, and the two `PipelineHandling` namespaces. Each extra import widens the set of names that can collide.

I'll write the attribute as `DevExpress.Mvvm.DataAnnotations.Command` and drop the unused imports. A file-level alias for `Command` would also work. But the full name keeps the fix local, and it doesn't depend on knowing which import brings in the other type. It also matches the form I'm using in the other view models. Only the name's spelling changes, not the attribute type, so command generation should be unchanged.

Before deleting each import, I still need to check that nothing in the file uses a type from it. The compiler will flag anything I miss. A test should pin down two things: the project builds, and the OK and Cancel buttons still fire their handlers with the control as the parameter.